After the associated-device data loads, the detail list view stays empty or shows stale content even though items were returned. The list should display every associated item once the load finishes. It should notify the UI only when the list is complete.

Right now, when s_GetAssociatedbyDeviceCode.data is non-null and holds at least one item, the code assigns a fresh empty List<RelIotDetailVM> to this.InfoList. Only after that does it add each model through this.InfoList.Add. The setter probably raises the property change at the moment of assignment, which is while the list is still empty. A plain List gives no collection-change notifications, so the later Add calls never reach the binding. The view therefore renders nothing. The existing comment even says the change is raised before the items are added, which is exactly the wrong order.

The fix is to build a local list, fill it in the loop, and assign it to InfoList once, after the loop. That way the single notification carries the full content. I could switch to an ObservableCollection instead, but that would fire once per item and would change the property's type, which other code may rely on. When data is null or empty, nothing is assigned, same as today. A test should check that InfoList holds every returned item when the change notification fires.